The business classes in this layer, including the research-code/account mapping class bReseachcodeAcMapping, still wrap their exceptions with the old VSTLError helper. The rest of the codebase is moving to the LANVOVEX-named error wrapper. Until this class follows, its exceptions are reported under the old naming and handling, which is inconsistent. Every catch block here should use the LANVOVEX wrapper, with the method names and module context unchanged.

In bReseachcodeAcMapping, each of FillProperties, FillRs, GetList, GetRecord and InsertUpdateRecord catches any Exception and rethrows the result of VSTLError(ex, "<method name>", gModuleName). The same pattern appears in sibling business classes such as bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl, and all of them are moving to LANVOVEXError with the same three arguments. So the job is a rename of the call at each throw site. The method-name strings and gModuleName stay exactly as they are, so error reports still point to the same place. I won't add a local alias or keep both helpers in this class, because that would defeat the point of unifying on one name. Nothing else in these methods changes, including GetList's trailing Return Nothing.

Before building, I need to check that LANVOVEXError exists where this class can reach it and takes the same parameters in the same order (exception, procedure name, module name). I also need to confirm it returns an Exception, since Throw uses its result directly. Other classes that still call VSTLError need a search, and so do any callers that catch a specific exception type the old helper produced. A useful test forces an exception in, for example, GetRecord, then asserts that the exception thrown carries "GetRecord" and the module name, and wraps the original exception the way the new helper is meant to.